The trend graph interfaces, Aap and its extension Aay, still declare their data and range methods in terms of the old series and value-list types. The trend graph class and the objects that hold trace data have already moved to the new two-dimensional series type and the renamed real-value list. Because of this mismatch the interfaces no longer describe what implementers actually accept, and callers that go through the interfaces cannot pass the data they hold. The interface contracts should take the same types as the rest of the trace code, so that everything builds and calls route cleanly.

Right now Aap declares FillData with start and end typed as Gh, together with a Zb and the global context. It declares fkd with start and end typed as Gi. Aay extends Aap and Aaq. It redeclares FillData with the same Gh signature and adds flb, which also takes two Gh arguments. The other members of Aap do not mention either type and need nothing: EditProperties, arp, fkc, fbw, fbk and fke.

The need comes from the surrounding code, which has already switched types. TrendGraphType now holds xData and yData as Hk, and minimum and maximum as the renamed list type RealList. Its FillData takes Hk, Hk and Zb, and counts entries with GetCount instead of ars. SetRange takes two RealList values. Abd holds fca and fcb as RealList and fsc and fsd as Hk. Abe holds fsw and fsx as Hk. The interfaces are the one place still naming Gh and Gi. Gi appears to be gone entirely after the rename, so fkd in its current form probably does not even resolve. FillData and flb would force callers to hand over a type they no longer store. An implementer of Aap or Aay would also fail to satisfy the contract with its Hk-based FillData.

The fix I want is to change the parameter types in the interfaces themselves: Gh becomes Hk and Gi becomes RealList. The code does offer alternatives. I could keep the Gh overloads next to new Hk ones, or add conversion helpers between Gh and Hk. Both would leave two parallel ways to feed a trend graph and push a copy step onto every caller. The holders in Abd and Abe already keep exactly the types the implementation wants, so matching the contract to them is the least surprising route. Parameter names, return types and member order stay as they are, so call sites only see the type change.

Both FillData declarations must change together. Aay redeclares a member with the same name and parameters as Aap. If only one is updated, the two become different overloads, and an implementer would owe both. That would probably fail to build, or quietly leave a stale Gh variant in the contract. The flb declaration in Aay takes the same kind of start/end pair as FillData, so it moves to Hk as well. fkd's start and end pair has the same shape as SetRange's minimum and maximum, so it moves to RealList. I still need to confirm which class method actually implements fkd and flb, and to check any other implementers of Aap, Aay or Aaq for explicit interface implementations that spell out the old types.

Behaviour should not change beyond the types, because the interfaces carry no logic. One point is worth keeping in mind for callers. The implementing FillData stores the passed series by reference, and it returns false without touching the range when either series has a GetCount of zero. The interface change does not alter that. It only makes the path through Aap or Aay reachable with the data callers actually hold.

For tests, the first check is that the project builds with the trend graph class still assignable to Aap and Aay. Beyond that, a test should call FillData through an Aap reference with two Hk instances and confirm it reaches the implementation. It should also pin down that an empty Hk series yields false through the interface. Finally, fkd and flb should be invoked through Aap and Aay with RealList and Hk arguments, to show those signatures line up with their implementations.